PresetTests, ScreensTests and BatchUpdateTests each build the test printer's main aggregator over a temp folder in their own copy of the same setup and cleanup code. I want that shared once, so new printer tests can start from it and fixes apply everywhere.

Today PresetTests has its own folder, builder and main fields. It has an Open method that creates a StartupContext for "Test printer" with the settings file and the store inside that folder. Open then builds an AggregatorBuilder and calls LoadData followed by LoadPresetDetails. Its Dispose disposes the builder and deletes the folder. ScreensTests and BatchUpdateTests repeat the same setup and teardown almost word for word, only with readonly fields and no separate Open. I am moving all of this into one abstract base, PrinterTests. Its fields are protected, builder and main are not readonly, and Open is protected, so a test can start the services over the same folder again the way a fresh program start does.

LoadPresetDetails is specific to presets, so it stays in the PresetTests constructor. That constructor runs after the base constructor's LoadData, which keeps the order MainPanel uses. The two sibling classes drop their copies. BatchUpdateTests keeps only its ValuesUpdated subscription. One edge case: if any preset test calls Open again and still depends on preset details, it now has to call LoadPresetDetails itself, so I should check those tests. The existing tests should pass unchanged, and that confirms the behaviour has not moved.